When I pick a crop region on a zoomed image and then cancel the filename prompt, my selection gets quietly corrupted. If I try the crop again at any zoom other than 1.0, it uses the wrong area. Cancelling the prompt should leave my clicked points exactly as they were, so that retrying crops the region I actually selected.

Right now, once all four click coordinates are positive, the crop handler divides iLastClickX, iLastClickY, iLastRClickX and iLastRClickY by fZoomLevel in place. Only after that does it open the ParameterText prompt for the new name. Since the fields are overwritten, cancelling the prompt leaves them already in image space. The comment says they only reset to 0 after a crop, so a cancelled prompt does not clear them. The next attempt then divides them by fZoomLevel a second time. At zoom 2.0 a click at 400 should map to 200, but it becomes 100. Below 1.0 the points drift outward instead.

The smallest fix is to do the conversion only in the branch where the prompt is accepted, just before Crop is called. That way, cancelling never touches the stored screen coordinates. I could convert into local variables instead and leave the fields alone, but the code after Crop probably relies on the fields, for example for the reset to 0, so I'm keeping the in-place update and only moving it. A test should set zoom 2.0 and clicks at 400, cancel the prompt, then accept on a retry. It should check that the crop uses 200, not 100.